The DarkHero copy makes its jump decision from a stale distance. When it raycasts ahead toward the player, the "closer than 7" check uses the hit distance from the previous step, not the current ray. The copy can jump late or jump when the player has already moved away. Its action dispatch can also start more than one action per tick, although only one should run for each chosen ActionNumber. Both should match the value that was just computed.

In the facing logic, the copy turns to -90 or the opposite side and casts a 15-unit ray from Joint1. It then checks whether the hit is tagged "Player" and whether distanceToPlayer is below 7. distanceToPlayer is only assigned at the end of the method, though, so that comparison reads last step's value. The existing comment even says so. The fix is to assign distanceToPlayer from hit.distance as soon as each raycast succeeds, before the tag check, in both the left and right branches. The "Dissolve" check below probably reads hit.distance directly, but that still needs a look. I'm keeping the later assignment at the end of the method, since other code may rely on it when nothing is hit. The comment then has to describe this ray's distance instead of the previous step's.

The dispatch blocks are separate ifs on ActionNumber: Run, Throw (2), Skill (3). They should be mutually exclusive. ActionNumber probably doesn't change between them unless Run() modifies it, which I should verify. Chaining them with else-if makes the one-action-per-evaluation intent explicit and guards against Run() mutating ActionNumber and also firing a throw in the same tick. The same applies to the second block, which has only Run and Throw.

A test should place a player at, say, distance 5 on the first evaluation, with a previous value of 10. It should check that Jump starts right away on that evaluation. It should also check that no Jump starts when the player is at or beyond 7. For dispatch, each ActionNumber should start exactly one of Run, Throw or Skill.